Replay text that contains a kept playfield, or a frame range longer than one entry, does not come back correctly when it is read in. Loading the text should reproduce exactly what was recorded, so that writing it out again gives the same string. Asking for the replay indexes of a frame area should return every recorded frame up to the current one, not just the first match. Replays with field snapshots are unusable until this works.

The parsing path in brimetec.ReplayDataManage has several small faults that together break a round trip. The playfield parser cuts the substring including its opening delimiter, then splits strData instead of the trimmed data. The command parser hands the wrong variable to m_FieldBlock.FromText. Top-level FromText adds the start-marker length before checking IndexOf for -1, so a missing marker slips past the guard. The piece list calls int.Parse on entries that are only whitespace. GetReplayIndexListArea returns inside its loop after the first matching frame, so later frames never get collected. I'll fix each at its source rather than add a post-parse normalisation, because each one is a plain misuse of a local or a misplaced statement. The same reasoning applies to the early return: dropping it is simpler than adding a second pass.

The test should record a new T piece, a field with one gapped row (row 39 "XX.XXXXXXX"), and a hold command across frame counts. It should check that FromText succeeds and that ToText matches the original text. It should then step two frames in play mode and expect indexes { 0, 1 } from area 0.